Help pages always open in one fixed language, whatever language the application runs in. Links from the main window, and the plain online address of a help page, should follow the user's current language, so help comes up in the language they chose.

Today the startup code builds WindowView with only a minimum and a maximum size, so the view has no idea of the language even though the controller receives it. Another part of the app calls OpenURL on a LaunchBrowser instance with the current language code. The URL-building helpers on InternetConnector.LaunchBrowser are probably becoming static and taking the language explicitly, and that other caller now passes an empty string. I would rather callers ask one place for a help URL than each fetch AppSettings.Globals.getCurrentLanguageCode() on its own.

So I pass language into the WindowView constructor, which has to change to accept it, and I add a static GetURL(version, relPath) that calls LaunchBrowser.GetURL with false and the current language code. What that false flag means still needs checking. Tests should pin that GetURL follows a language change made at runtime, and how an empty or unknown language code is handled.